When settings are saved, each level's stored value is written as the resolved User-level value instead of the value actually held at that level. Global, Computer and Default entries therefore get overwritten with user overrides on save. Each level should persist its own value.

In the save loop, each level gets a node with key, value, priority, globalonly and type attributes. Priority and GlobalOnly already come from val[level], but the value comes from this[item.Name]. The comment beside it says that indexer returns the resolved User-level value. So a save of the Global or Computer layer copies whatever the user overrode into that layer. That leaks one user's choices into shared settings, and the layers stop being independent. The fix is to read val[level].Object, the same entry the neighbouring attributes already use. I then drop the comment, since it no longer applies.

One thing still needs a look: that val[level].Object is always set when the node is written, or how GetObjectStringValue handles null.

A test should set different values at Global and User and save. It should then check that the Global node keeps its own value, and that a reload resolves each level the same as before the save.